The barcode symbology classes are hard to read because their member names say nothing about what the members hold. The per-character table of bar/space patterns is called `parentOutput`, the per-character drawing method is called `RegisterContext`, and a symbol's element widths are exposed as `SearchPath`. Anyone adding or checking a symbology has to trace the code to learn that these are a lookup of symbol data, a routine that draws one character, and its widths. Names should describe what each member holds or does. Generated barcodes must stay exactly the same.

In this class the constructor sets `wideToNarrowRatio` to 2 and fills the shared dictionary `parentOutput` with one `BarcodeSymbolData` per digit '0' through '9'. It also adds entries for `startSymbol` and `stopSymbol`. Each digit entry has five elements, with exactly two of them wide. The start pattern is { 2, 1, 2 } and the stop pattern is { 1, 2, 2 }. The code works, but the name `parentOutput` suggests an output buffer or something owned by a parent object. It is really the symbol lookup table that the drawing code indexes by character. The same misleading name fills the tables in the other symbologies too: the six-element Code 128 style table keyed '\0' through 'c', the two-entry wide/narrow digit table, and the five-element table with the extra 'ÿ' entry.

I plan a plain rename to `symbolsData` everywhere the table is assigned or read. The declaration is probably in the shared base class, and it has to be renamed there in the same change or nothing compiles. I still need to check for any other readers, such as validation or checksum code that looks up a symbol's value. I considered keeping the old name and adding a second, better-named property that forwards to it. That would leave two names for one table, and subclasses would keep writing to the old one, so I am not doing it. The comments next to the tables already explain what they contain, but good comments do not make up for a name that points the wrong way.

The rename goes together with the related ones in the other symbologies. The drawing override `RegisterContext` becomes `DrawChar`, `SearchPath` on `BarcodeSymbolData` becomes `Elements`, and the renderer field currently called `rootCaption`, with its `SearchContext` call, becomes `renderer` and `DrawBar`. That field name is especially confusing because `DrawChar` also has a parameter called `rootCaption`, and only the `this.` prefix tells the field and the parameter apart today. Every override and call site of these members has to change at the same time. I still need to check for any reflection or string-based references to them.

In this file no values change. The digit values, the widths, and the start and stop entries stay the same, and only the identifier on the left of each assignment is renamed. A test should capture the drawn bar sequence for a few sample values in each symbology, including the start and stop patterns here, and compare it before and after the rename. It should also check that each symbol table still has the same keys and the same element arrays.